The image editing tool does not work end to end. When activated it hands the host the wrong routine, so its interactive loop never runs. After an image is loaded from a file, the tool skips the click that anchors the image. A successful load is checked against the wrong result name. The pointer is repositioned with a different page-to-view conversion than the other editing tools use. Placing, moving, resizing from any corner, and scaling by a measured distance should all show a live preview. Right-clicking an image should open the image menu for it.

Right now activation sets the command sink as the content and then passes GetItems() to Host.crt. The drag loop, DragRoutine, is never handed to the host. That loop already expects a context object with Owner, Shape and Location, two mouse handlers named frc and frd, and a dragState field that it switches on. Apart from the dragState field, none of these exist in this class yet, so the phases it relies on have nothing behind them. My fix is to start DragRoutine from activation and to add the step type and the context class here, next to the code that uses them.

The step type has to cover every phase the existing code names: None, BeginPlace, Placing, Move, the four resize corners, Pan and Scaling. Some call sites probably use other names for the same steps, such as Moving, ResizeHandle0 through ResizeHandle3, and BeginScale. I will add those as aliases that share a value rather than as separate members. The loop then compares one value no matter which name a caller uses. Separate members would quietly split a single phase into two states that never match.

The mouse-move handler converts e.Location with ViewPointToDocument and updates the preview for the current phase. During Placing it drags corner 1 of the outline. During Move it shifts a copy of selectionBounds by the distance from the start point returned by Host.jfw() and rewrites all four corners. Each resize phase drags its own corner index, from 0 to 3. During Scaling it moves the overlay's end point. Move only acts when selectionPolygon is not null, and Scaling only when overlay is not null, so a stray move cannot dereference something that was never created. Each case then asks for the matching repaint kind: Polygon, Overlay or Line.

The mouse-up handler only acts on a right click while no phase is running. A right click in the middle of a drag must not open a menu or reset the selection. It clears the selection, converts the point and passes it to Host.jgk. I am not sure what jgk does; probably it stores the click point for the menu handlers. It then hit-tests the items from GetShapes(true) with a tolerance of 5 times the fit scale. The first ImageElement that hits is AddRef'd and stored as selectedElement, and the menu opens at the click. If nothing hits, no menu opens and the selection stays cleared. Whether GetShapes(true) really returns the topmost item first still needs a look.

There are three smaller fixes in the same class. First, after a successful load, dragState becomes BeginPlace instead of Placing. BeginPlace is where the loop sets Offset, builds the outline at the click and moves the pointer to corner 1. Jumping straight to Placing skips that step. Second, the load result is compared against ProgressResult.Succeeded, which appears to be the real success member; the comment above it should use the same word. Third, every Cursor.Position assignment uses ToRoundedViewPoint before PointToScreen. That matches the loop and the point and label tools, and it gives integer view coordinates that agree with theirs.

Tests should check several things. Activation should give the host the drag loop. A file load should end in the first-click phase. A move in each resize phase should change only its own corner. A move during Move with no outline should do nothing. A right click during a phase should be ignored. A right click over two overlapping images should select the one listed first and take a reference on it.